The new-order form no longer builds against the project's current helpers. It still calls a whole-text selection helper for the province and country code boxes and a static null-or-empty string check. It also calls an old name for the totals recalculation and passes a boolean to the configuration save. The form should compile again and behave as before. Focusing a code box should select its text. The Enter key in the business-name field should skip ahead when only the address is missing. Totals should recalculate, and the checkbox preferences should persist immediately.

The form's event handlers depend on calls that the rest of the project has moved away from. The GotFocus handlers for txtCodProv and txtCodPais go through Tools.Buscar_TextoCompletoEnControl just to select the box's contents. Several places test strings with std.EsNuloOVacio(...). These are the CUIT, razón social and domicilio checks in the Enter handler, NuevoPedido.Observacion, NuevoPedido.Id_importacion and the text returned from ingreso_texto. Before the items are deselected, the form recalculates with CalcularValoresGenerales(). The two checkbox handlers, for prices including IVA and for full A4, save with Configuracion.GuardarConfiguracion(true). Other parts of the form are already being aligned with the current helpers, and these calls are what still ties this file to the old ones.

I'll keep each fix local. For the code boxes, calling SelectAll() on the TextBox directly gives the same result without a helper, so nothing is lost by dropping the indirection. For the string checks, I'll use the EsNuloOVacio extension on string in place of the std call. I need to confirm that the extension treats null as empty, because Observacion and Id_importacion can probably be null on a new order, and an extension method receives a null instance without throwing only if its body handles it. The recalculation becomes calcularTotales(), which I take to be the form's current totals routine. It's worth a look that it covers the same general values the old name did.

The save is the subtle part. The comment above the price checkbox promises that the setting persists without a separate save step. So before switching to the parameterless GuardarConfiguracion() I have to check that this overload really writes to storage and doesn't just stage the change. The boolean argument probably controlled that, and I can't verify its meaning here. A related file uses a keyed overload, GuardarConfiguracion(tag, String.Empty), so I'll keep to the plain form here unless a single key turns out to be required.

Behaviour to pin down afterwards:
- The form builds.
- Tabbing into either code box selects all of its text. A mouse click may reset that selection, which is not new.
- With CUIT and name filled and the address blank, Enter in razón social moves to the next control.
- Blank or null observation and import id leave the local strings empty.
- Deleting items refreshes the totals.
- Both checkbox states survive a restart.